The face matching panel and its popups format alarm dates and times with their own formatter, separate from the one the search results use and from the shared date/time patterns. There are now three copies of the same day-format rules, including the rule that Chinese cultures show the month as a number, and they can drift apart. Alarm times in face matching should follow exactly the same day/time formats and language rules as the rest of the application.

Today the face matching panel keeps a `DateTimeText` in `m_Text`. `SetDayFormat(dayType, timeType)` forwards both values to it, and `ShowLists` builds the alarm and search rows with `m_Text.Format(a.Time)`. `ucDateTimeContainWindow` and both `UCFacePopup` constructors use the same class. The search results panel already has `ResultFormat` in SRPanel. It has a `Culture`, settable `DayFormat` and `TimeFormat`, `Show` and `TryRead`, but its `MakePattern` repeats the day patterns and its own list of numeric-month cultures. RPanel's `DayTimeFormat.DatePattern` holds the same rules a third time.

I will standardise on `ResultFormat`, because it is the most complete of the three: it also reads a shown time back. The face matching callers then set `DayFormat` and `TimeFormat` and call `Show`. `MakePattern` should build its pattern from `DayTimeFormat.DatePattern` and `TimePattern`, so the rules live in one place. There is one catch. `DatePattern` reads the thread's current culture, while `ResultFormat` formats in its own `Culture`, and those two can differ. I will give `DatePattern` an optional culture parameter that falls back to the thread culture when it is null. Existing callers keep their behaviour, and `ResultFormat` passes its own `Culture`. After the switch, `DateTimeText` probably has no users left, along with the face matching imports of Utilitys, so I still need to look for other references.

The `DateTimeText` test goes away with the class. A test on `ResultFormat` should keep its expectations. With culture 0, day 1 and time 1, the result should be "05/Mar/24 02:07:09 PM". With day 3 and time 0 it should be "Mar/05/24 14:07:09". After switching to the Chinese culture the month should turn numeric, and day format 4 should give "24/03/05".